In the coalescing helper, the local array that holds the input expressions is called `list`, and that name says nothing about what it holds. It should have a descriptive name that matches the renames going on in the neighbouring data-processing code, so the switch on item count reads clearly. Behaviour must not change.

The helper turns the items into an array and branches on its length. An empty input gives a fresh copy of `Null`. One item gives a shadow copy, so the caller's instance does not end up in a second tree. Two items go to `IsNull`, and three or more become a `SqlFunction` named "COALESCE". The array is named `list`, which describes its type loosely and its contents not at all. Other places in this namespace are also getting rid of generic locals like `dictionary`, `item2` and `typedExpression2`. I'll name this one `expressions`, because every element is an `ISqlExpression`.

This is a rename only. The null check, the `ToArray` call, the comment and all four branches stay as they are, and the array is still passed straight to the COALESCE constructor. Because the name is local, no callers are affected. Existing tests for the zero, one, two and many-item cases should pass without changes. If any of those cases lacks coverage, it is worth pinning down that each count still produces its current shape.